The solver that coordinates the per-block solvers does not yet meet the extended solver contract that the individual solvers are being brought up to. Diagnostic level, determinant-info display and stats updates set on it should reach every block solver. Its fail-fast flag and sign-change count should be readable like any other solver's.

This class holds a `solvers` collection, one per block, where some slots can be null. It keeps its own `failFast` field. It already has disposal logic (it sets `disposed`), but it lacks the diagnostic and statistics members that the other solvers are now gaining. Nothing here lets a caller push a diagnostic level or determinant-info setting down to the block solvers. Nothing reports their combined sign-change count either. The `DiagnosticSettings` using looks probably unused, so I drop it while I am here.

This is a composite, so I forward to the children rather than keep separate state. The tearing solver takes the same approach with its inner and finishing solvers. `GetFailFast` returns the local `failFast`, because that flag belongs to this level. `GetNumberOfSignChanged` sums over the block solvers. `SetDiagnosticLevel`, `SetShowDeterminantInfo` and `UpdateSolverStats` loop over them. Every path skips null entries, since unsolved or empty blocks may leave gaps. A test should check three things: a setting reaches each non-null block solver, null slots cause no exception, and the sign-change total equals the sum over the children.